The base Layout class has more public surface than it needs. Its spacing and wrapping width are settable, but the intended behaviour is fixed: a 10-unit gap between parts and between rows, and rows that wrap at the diagram's viewport width. Anyone can also set IsValidLayout directly, which lets outside code mark a layout valid that has never run. The class should keep the same default placement while dropping these knobs. Only the layout itself should be able to mark itself valid. The goal is a smaller, clearer API, with documentation that matches what the layout does.

Right now Layout keeps private backing fields for the diagram, the group, the valid flag, a Size spacing of 10 by 10, and a wrapping width that defaults to NaN. Spacing and WrappingWidth are public, and their setters call InvalidateLayout when the value changes. When the layout runs, a NaN wrapping width falls back to the viewport width if the diagram has a control and the viewport has a positive width. Otherwise it falls back to positive infinity. IsValidLayout has a public setter. The summary comment points readers at WrappingWidth, as if wrapping were normally configured.

This layout only ever places parts that have no real location. The defaults are what it is meant to do, so the extra properties add API without adding real use. The public IsValidLayout setter is worse than unused. It lets a caller claim the layout is valid without running it. I want the setter private, so that only InvalidateLayout and the layout pass itself change the flag. Group has no logic in its accessors, so it can become an auto-property. Diagram keeps its explicit backing field because its getter falls back to the group's diagram.

I'll replace the spacing with one private constant of 10, used for the horizontal gap, the vertical gap, and the offset below the located parts. The old Size had equal width and height, so nothing changes for anyone on the defaults. I could keep a private Size to leave room for unequal gaps. Nothing asks for that, and one number reads more clearly. The wrap width becomes the NaN branch taken every time: viewport width when the viewport has a positive width, infinity otherwise. The summary comment should then say the layout wraps at the viewport width.

While I'm in the loop that collects located bounds, I'll drop the IsReal check before the union and union directly. That only works if Rect.Union treats a non-real rectangle as empty. The accumulator probably starts out non-real, since the later occupied.IsReal() test depends on it. The diagram's document-bounds code already relies on this by starting from a NaN rect and unioning into it, and the fixed panel's measure now starts from Rect.NoRect. I'll still confirm that Union returns the other operand when one side is NaN, because otherwise every layout would ignore the located parts and start at the group's location or the origin. The clone method keeps resetting Group and IsValidLayout after MemberwiseClone. It now goes through the properties, which is fine from inside the class even with the private setter.

Removing Spacing, WrappingWidth and the public IsValidLayout setter breaks any caller that uses them. I need to search the project, including subclasses and samples, for assignments to these members. Subclasses that set IsValidLayout themselves would now fail to compile. They may need a protected path instead, so that still needs a look. Setting a spacing used to invalidate the layout. With the values fixed there is nothing left to trigger that.

Tests should fix the placement exactly. Unlocated parts go in rows with a 10-unit gap. The first row starts at the left edge of the located parts' bounds, 10 below their bottom. A group's members start at the group's location when it is real, and at the origin otherwise. A row wraps only when x is past the start and the next part would cross the start plus the viewport width. With no control the width is infinite and everything stays on one row. IsValidLayout should be true after a pass even when nothing was unlocated. A copied layout should have no group and an invalid state.